After a work shift is saved in the shift form, the form clears for a new entry, but the department from the previous shift is carried over unseen. A new shift saved without picking a department silently gets the old department. Clearing the form should reset the department, so a new shift saved without one has none (0).

When the form clears, Sub_ClearBill resets the text fields, but txtHDeptID.Tag keeps whatever the department picker or Sub_ShowBill last put in it. The save path reads HDeptID from that Tag, so a fresh bill inherits the previous department even though the box looks empty. Two other places leave the Tag stale in the same way. Sub_ShowBill, when the department lookup fails, clears only the text. The picker's else branch does the same. The better fix is to reset the Tag to "0" wherever the text is cleared. A special case at save time would not fix the cause. "0" is also the designer default, which keeps the Tag non-null and lets ToString() in the save path keep working. I also mark BillChange true after a successful delete in both forms, so the cleared state counts as changed, and I update the comments that say where the Tag is set.

The test extends the existing save scenario. After the first shift saves with a department, it enters a second shift, WSM-2, with one grid row and no department, then saves. It asserts that HDeptID for WSM-2 is 0 in the database, while WSM-1 still keeps lDept.